When pictures are sorted at random, any re-sort caused by a change (a file added, removed or renamed, a filter tweak) shuffles everything again, so the user loses their place. The random order should stay stable for the same grouping, with each picture keeping its relative position across re-sorts.

Right now `apply` makes a fresh `Random` on every call and gives each picture's `random` key a `NextDouble()`. Every re-sort therefore builds a completely new permutation, even when only one picture changed. The fix is to make each picture's key a function of something stable. I store a per-instance seed, taken once from `new Random().Next()`, and derive each key from that seed XOR-ed with the hash of the lower-cased `full_name`. That gives the same key every time for the same file within this grouping. A new grouping instance still gets a new seed, so it gets a fresh shuffle. The key becomes an int.

Case is folded so a rename that only changes case keeps the picture in place. Two names can hash to the same value, which would give equal keys. The sort then probably falls back to the other criteria, and I can accept that. I'm relying on `string.GetHashCode` staying the same for the life of the process, which is enough because the seed is per-instance anyway.

A test should check two things. Calling `apply` twice on the same list gives the same order. Removing one picture leaves the others in the same relative order.